The element classes return customers as `Cliente` and pair results as unnamed tuples. Once the popup selection controls namespace (ValraRen.Views.Controls.PopupSelecao) is imported next to ValraRen.VirtualDatabase.DataModel, `Cliente` probably becomes ambiguous and these signatures stop resolving to the data-model customer. Every element implementation should keep compiling with both namespaces imported and keep returning the data-model customer. Callers should also be able to read the pair results by meaningful names (entidade, vendaProduto, cliente) instead of Item1 and Item2. Query results must not change.

Today the element class exposes five overloads of GetClientesPorEntidade, returning Dictionary<Entidade, IEnumerable<Cliente>>. It also has GetQueryVendasProdutos and GetQueryClientes, returning IEnumerable<(Entidade, VendaProduto)> and IEnumerable<(Entidade, Cliente)>. The bare `Cliente` only means the data-model customer because ValraRen.VirtualDatabase.DataModel is the only imported namespace that supplies a type by that name. The bodies join the field-value table, the customer table and the sales tables, then project into the dictionary or tuple. The tuple queries stay lazy except where a ToArray on the date filter runs once at call time.

The problem comes from another element file that now imports ValraRen.Views.Controls.PopupSelecao. That namespace probably also defines a `Cliente`, so the simple name no longer resolves to one type there. Its signatures have to say which customer they mean. Since all implementations share the same member shapes, I want every one of them spelled the same way. So I write VirtualDatabase.DataModel.Cliente in each signature in this file as well, even if this file never imports the popup namespace. A using alias or renaming the popup type would also work. But a per-file alias scatters the fix, and renaming the popup type touches UI code that has nothing to do with this. Qualifying only the signatures is narrow and leaves the method bodies alone. Those bodies can keep using `Cliente` wherever it is unambiguous.

While I'm touching these signatures, I'm naming the tuple elements: entidade and vendaProduto, entidade and cliente. The projections in GetQueryVendasProdutos already write `vendaProduto: a.vendaProduto` inside the tuple literal. The unnamed return type throws that name away, so callers end up with Item1 and Item2. Declaring the names in the return type lets callers write x.entidade and x.cliente. Tuple names are only compile-time aliases, so existing Item1 and Item2 access still compiles, and nothing changes at runtime.

The catch is interface conformance. When a class implements an interface member, its tuple element names must match the interface's exactly, or the compiler rejects it. So the shared interface these classes implement almost certainly needs the same names and the same qualified customer type. Every implementation has to move in step. That includes the ones returning null or null! and the ones throwing NotSupportedException for the vendas/vendasProdutos overloads. The branch-office element class needs the same qualification. Its reference to eTipo.Filial also needs the fuller Cyreren.Services.Model prefix, because `Services.Model` probably no longer resolves the way it did. I still need to search for any other implementer or caller that spells the old types explicitly, for example a local declared as Dictionary<Entidade, IEnumerable<Cliente>> in a file that also imports the popup namespace.

On edge cases, the bool-only overloads of GetClientesPorEntidade and GetQueryClientes may not be interface members. I still update them so the class reads consistently. Callers that deconstruct the tuples positionally are unaffected. The distinct-versus-repeated customer semantics stay as the comments describe: the dated and vendas overloads of GetClientesPorEntidade repeat a customer per sale, and GetQueryClientes dedupes by ID. The bodies don't change, so none of that moves.

For verification, the main check is that the whole solution builds with both namespaces imported, with no ambiguity or tuple-name mismatch errors. A small test should call GetQueryVendasProdutos and GetQueryClientes on a seeded virtual database. It should read results through the named elements and confirm the entity and customer pairs match what the Item1 and Item2 access gave before. It should also check that the customer values really are data-model instances.